Tidy up `ShrinkText.OnPopulateMesh`. The null-font early-out has its closing parenthesis stranded on its own line, and `nCount` is declared and then assigned on the next line. Both make the method harder to read. The cleanup must leave rendering behaviour exactly the same.

Right now `OnPopulateMesh` checks `null == font` with the closing parenthesis dangling on a separate line. That looks like a leftover from a condition that once had more terms. Further down, `int nCount;` stands alone, and the next statement assigns `verts.Count - 4` to it. Neither is a bug, but both suggest missing logic to anyone reading, and this method already carries a subtle ordering constraint. `toFill.Clear()` has to run after `cachedTextGenerator.Populate` in `_UseFitSettings`, or it can crash. I want to keep the noise around that constraint down.

So I join the condition onto one line and fold the declaration into its initialization. I keep the existing Yoda-style `null == font` comparison rather than restyle it, so the change stays minimal. The same warnings-style cleanup probably extends to unused locals elsewhere in the project. No behaviour changes, so the existing text rendering checks are enough. The one thing worth confirming is that a null font still returns before any mesh work.